The test project has several copies of the same helper for running raw SQL against the test MySQL database. It writes rows that no library job creates, such as company preferences, history rows and site preferences. The users tests and the organisations tests each have a Sql helper that takes name/value pairs. The extras tests have one that binds positional @p0, @p1… values and returns a scalar. Another test opens its own connection inline. These copies differ in how they take parameters and what they return. I want one shared way to do this across all the test files, and I want those files to stop referencing the MySQL client directly.

Right now UsersTestData.Sql and OrganizationsData.Sql are identical. Each opens a MySqlConnection on JalvoTro.DAL.UtilitiesDAL.MySQLConnectionString, walks the params array in pairs, calling AddWithValue((string)name, value), and runs ExecuteNonQuery. ExtrasData.Sql uses the same connection string but binds each value as "@p" + i and returns ExecuteScalar. SitePreferencesAreRead builds its own connection and command by hand to insert into CSR_PREFERENCES. That makes four places that know how to reach the database, with two calling conventions. Each file pulls in MySql.Data.MySqlClient only for this.

I'll keep the ExtrasData form as the one shared helper and put it in a small internal static class of its own. It is the more general of the two. ExecuteScalar works for the INSERT and UPDATE callers, where the return value is just ignored, and it also serves the SELECT in the event-shortcut test, which compares the returned SHORTCUT_URL. The pair style can't return anything and needs a cast on every name, so choosing it would mean adding a second variant for reads. Positional @p0, @p1 also keeps the call sites shorter.

The cost is that every name/value caller has to be rewritten. In the users file that covers the login-attempts update in NewCompany (now @p0 for the value and @p1 for the id), the CSR_COMPANY_PREFERENCES insert in the multi-factor test, and the password-rules update. The organisations file has the IGNORE_SINGLE_LEAF insert. The extras tests keep @p0 and only change the class they call. The site-preferences test collapses to a single call with "fw_preference" as @p0. Then both old Sql methods and every MySql using in these test files can go. ExtrasData keeps its Run and NewCompany members, and its summary should drop the part about plain SQL.

A few details need care. The placeholder numbering has to match argument order exactly. In NewCompany, loginAttempts is an int? that is only passed when HasValue, so it binds as a boxed int, as before. Any statement that used the same named parameter twice would need the value passed twice under positional binding. None of the current calls does that, but the other uses should probably get a quick look. ExecuteScalar on an INSERT or UPDATE returns null and still runs the statement, so the write-only callers are unaffected.

No new test is needed. The existing tests exercise every path. The preference inserts must still make GetCompanyPreferences report IGNORE_SINGLE_LEAF and multi-factor correctly. The password-rules update must still make "Ab#1" fail CheckPasswordStrength. The shortcut SELECT must still return "~/Claims/New.aspx". The history rows and the fw_preference row must still appear in their searches. If the bindings are wrong, those assertions fail.